Every new SDK engine instance adds another AssemblyResolve handler to the current AppDomain, and none of them is ever removed. In a long-running host that creates many engines, handlers pile up, every resolve request runs them all, and the dead instances stay referenced. The handler should be registered only once per process, no matter how many engines are created.

Right now `InitWork` checks `_alwaysReadSetting`, which is an instance field. Every fresh engine therefore enters the block and subscribes `AppDomain_ResolveEventHandler` to `AppDomain.CurrentDomain.AssemblyResolve`. The comment above it already says so: the flag belongs to the instance, so each engine adds its own handler, and nothing removes it. Because the handler is an instance method, the delegate keeps each engine alive after `Dispose`. Unsubscribing in `Dispose` is one option. But the handler doesn't use instance state: it only finds the executing assembly's directory and probes there. So it belongs at process level. I'll make the handler static, guard the subscription with a static `_resolveRegistered` flag, and keep the per-instance settings load (`LoadEditorSettings`, `PrintDrawing.Register`) as it is. The subscription stays before the settings load so assemblies that load needs can still be found.

The static flag isn't thread-safe. Two engines initializing at the same moment could both subscribe. That's probably acceptable, but a lock is worth thinking about if engines get created concurrently. I need to confirm nothing else relies on `AppDomain_ResolveEventHandler` being an instance method. I'll also update the comment. A test should create several engines, one after another, and confirm the handler is invoked once per resolve request. It should also check that resolution beside the assembly still works for later instances.